The match tests wait on online servers by counting frames. When the engine runs frames quickly, the frame budget can run out before a real server reply arrives, and the tests fail at random. The match tests should give the servers real time to answer, the same way the online tests will, instead of keeping their own copy of the waiting logic.

Right now MatchTests has its own private RunUntil. It runs Engine.Frame with a 1 ms sleep for up to seconds × 30 iterations, stops early once done() is true, and then asserts done(). OnlineTests has an almost identical private copy. Both count loop iterations, not wall-clock time. The servers answer in real time, so when frames run fast the loop can finish before a reply arrives, and the tests fail by chance. I'm changing OnlineTests.RunUntil so it keeps looping until at least 5 seconds of Stopwatch time have passed as well as the frame count. I'm also making it internal so it can be shared.

MatchTests then forwards its RunUntil to OnlineTests.RunUntil and keeps its own default of 60 seconds. That way the two copies can't drift apart again. One side effect is that a MatchTests call with a very small seconds value now waits at least 5 seconds of real time before failing, unless done() becomes true first. Tests should show that server-driven flows, such as the bracket in MatchInfoDlg, still complete when frames run fast.